The Scale wrapper, like Layer, Color, CoordinateSystem and LineWidth, compares only by managed reference. Two wrappers over the same or equivalent native objects report unequal through Equals, == and !=. These comparisons should defer to the native equality check, with nulls handled sensibly. LineWidth should also print meaningfully through ToString, as Color already does.

Today Scale has no Equals, GetHashCode or operator overloads. Every comparison therefore falls back to object identity, and a fresh wrapper returned from a property never equals another one. The native side can decide equality itself, so I want the managed Equals(Scale) to call into it through a new AttributeModulePINVOKE entry point. After the call it must check SWIGPendingException, the same pattern the other wrapped methods use. Equals(object) narrows with "as" and delegates. operator== has to handle nulls before touching lhs. I use object.Equals against null rather than == to avoid recursing into the overload. For GetHashCode I return the hash of swigCPtr.Handle, so two wrappers over one native object hash alike.

The same block goes into Layer, Color, CoordinateSystem and LineWidth. Each needs its own DllImport, with a matching native export that still needs a look. LineWidth also gains a ToString backed by a native call marshalled as LPWStr. Tests should pin down null==null, null vs. non-null, two wrappers over one native object, and != as the negation of ==.